The update client builds its server requests (version check, file list, update config, file download) by pasting the program ID, client ID, alias, current version and installed framework list straight into the query string. When any of these values holds spaces, ampersands, equals signs, plus signs or non-ASCII characters, the request arrives malformed: parameters get split or truncated and the server sees the wrong data. The values should be sent correctly whatever characters they contain, so updates work reliably for every client and alias name.

Right now each request method starts from a literal such as "?request=GET_VERSION" or "?request=GET_FILELIST" and appends parameters with string.Format, dropping the raw values in: updater.ProgramIdentification, ClientIdentification, AliasName, CurrentProgramVersion, and the result of FrameworkChecker.GetInstalledFrameworkList(). The string then goes to GetStringAnswer with updater.ServerUrl in front, or, for the file download, into HttpWebRequest creation after the escaped server file path. Nothing is escaped in the query part, so the values only survive if they happen to be URL-safe.

That is the cause of the trouble. An alias with a space or "&" cuts the parameter short or invents a new one, a "+" is read as a space on most servers, and "#" would end the URL outright. The framework list is probably a joined string with separators that may not be safe either. Client identifiers are likely generated, but the alias is user-facing and can hold anything, including non-ASCII text.

I want one small private static helper that takes the value as object, formats it with string.Format("{0}", value) and passes the result through Uri.EscapeDataString. Taking object lets CurrentProgramVersion pass through unchanged even though it may not be a string, probably a Version, and "{0}" formatting produces the same text the current calls already send for it. It also covers null, which becomes an empty string rather than throwing, which matters because EscapeDataString throws on null. The download method already uses Uri.EscapeDataString for file.ServerFilePath, so reusing the same call keeps the file consistent. I prefer it to HttpUtility.UrlEncode because it needs no System.Web reference, and it encodes spaces as %20 rather than "+", which any server decodes the same way. I also considered building the query with a collection type, but that would rewrite four methods for no real gain. Calling the helper around each value keeps the existing string.Format structure readable.

All four request builders get the same treatment: GET_VERSION, GET_FILELIST, GET_UPDATE_CONFIG (which only sends program_id, client_id and alias), and GET_FILE. The parameter names and the request literal are constants and stay as they are. I leave the download URL's shape alone, with the escaped path followed by "/" and the query, and the retry loop untouched. One thing still to check is the server side: it must decode percent-escaped values as usual. Values that were already URL-safe encode to themselves, so existing clients with plain IDs send exactly the same request as before.

Edge cases: a null alias now goes out as an empty value rather than crashing, and the same holds for the other values if they are null. On older .NET Frameworks, EscapeDataString has a length limit, but these values are short. Version strings with dots stay unescaped, since dots are unreserved.

For tests, I would pin down that a value containing a space, "&", "=", "+" and a non-ASCII character arrives as one parameter with the exact original text after the server parses the query. A plain alphanumeric ID should give byte-identical URLs to the old behaviour. A null alias should produce "&alias=" without an exception. The GET_FILE URL should keep the escaped path followed by "/" and the encoded query.